Some test class summaries carry internal planning tags in parentheses, such as "(W5)" on the Gantt chart tests and "(M14)" on the metadata localization tests. Nobody outside the planning notes knows what these mean, so they leave the descriptions less clear. Each summary should describe its behaviour in plain words only.

The XML doc summaries on GanttChartTests and MetadataLocalizationTests describe what is tested: charts saved to Frs_def_ganttchart, listed, read and deleted; business object names collected for export and translated on reading. Each also ends its lead phrase with a parenthesised code, "(W5)" and "(M14)". These read like work-item labels. They tell a reader nothing and will probably go stale once the plan they point to is gone. I only drop the parenthesised code and keep the rest of each sentence as written, so the description of behaviour stays as it is.

This touches comments only, so no test logic, assertion or name changes and nothing needs a new test. The same kind of tag probably sits in other test or source files, and I should search for similar parenthesised codes so the cleanup is consistent rather than limited to these two summaries.